The task that sends a unit toward whoever attacked it misses hits after healing: once health drops and then recovers, a smaller later drop goes unnoticed. A fresh hit during a chase also fails to restart the chase window. And the attacker is handed out as the result only after the window has closed, not while it is open. Every hit should count and extend the chase, and the attacker should be reported during the window.

Right now lastHealth is written only inside the drop branch, so it tracks drops alone. After 100 falls to 80 and heals back to 100, lastHealth still reads 80, and a fall to 90 does not satisfy lastHealth > currentHealth. The chase window is stamped by SetTime once per attack, and canSetTime re-arms only on a Failure return. So a second hit while goTowardsAttacker is already true keeps the old end time instead of restarting the window. Separately, the other branch returns Success and writes attacker.gameObject into returnedObject when attackTime < Time.time. That is the window being over, which is backwards.

I'll have lastHealth follow every change by assigning it after the drop check too. I'll set canSetTime = true whenever a drop is detected, so the next SetTime stamps a fresh window from that moment. I'll also flip the comparison to attackTime > Time.time, so the attacker is reported only while the window is still open. Because it is a strict comparison, the exact end instant counts as closed. A heal now moves the baseline up, which is what lets a later partial drop register. Tests should pin down three things. First, 100→80→100→90 triggers a second detection. Second, a hit inside the window pushes its end out. Third, returnedObject is set during the window and not after it.